With a filter active, the "select all" checkbox shows as fully checked once every visible item is checked, even though hidden items are still unchecked. It should show fully checked only when every item in the list, hidden or not, is checked, so the state doesn't misreport the real selection.

CheckIsMultiSelected sets IsAllSelected to false when nothing is selected. It sets it to true when selectedItems.Count equals VisibleItems.Count, and to null otherwise. When a filter hides some items, the user can check only the visible ones and the tri-state box reads as "all selected", although unchecked hidden items remain. The count is also loose. If selectedItems can hold hidden items that were checked earlier, it can match VisibleItems.Count by coincidence while the visible set isn't fully checked. Comparing against Items.Count ties "all" to the whole collection, which is what the selection actually spans. I'll update the doc comments on CheckIsMultiSelected and ApplyFilter, since "visible count" no longer drives the result.

ApplyFilter still recomputes IsAllSelected. That now matters less, but I'm keeping it rather than tracing every caller. A test should check every visible item under an active filter and expect null. It should then check all items and expect true, and clear them all and expect false. One case still needs a look: what the select-all toggle itself does with hidden items. If it only checks visible ones, the box would show null right after the user clicks "select all" while a filter is active.